The shared cashier code in the MonoRummy layer now uses new member names for its payment enums: the gateway identifiers in PaymentSDK and the banking screen states in BankingState. The Android cashier fragments still use the old names, so the Android project no longer builds. The payment web view screen has to match the current names and otherwise behave exactly as before. Each gateway must still get its own cookie handling, web view settings, "Redirecting to …" dialog and processing call. Closing the screen must still return the user to the deposit payment-method screen.

This fragment runs the web-based part of a deposit. The value of currentPaymentSDK decides everything. It decides whether session cookies are removed, using RemoveSessionCookies(null) on SDK 21 and above and RemoveSessionCookie below that, and it does this for Citrus, PayU, Paytm, Freecharge and Mobikwik. It decides whether third-party cookies or plain cookies are accepted, for TechProcess, Paytm, Freecharge and Mobikwik. It decides whether form data and app cache are switched off, which happens only for Paytm. It picks which "Redirecting to … Please wait..." dialog appears, and which processing method runs inside the delayed handler callback. When the flow ends, the fragment asks LobbyView to dismiss it with the deposit-options banking state. All of these checks use the old upper-case PaymentSDK members and BankingState.DEPOSITOPTIONS.

The shared enums now have different member names. The gateways are Citrus, CitrusWallet, PayU, TechProcess, PayTm, Freecharge and Mobikwik. The state for the deposit method screen is PAYMENT_METHODS. Every Equals check here therefore points at a member that no longer exists. The same thing happens in the sibling cashier fragments: the card entry form uses CardPaymentType, CardType and PaymentSDK, the transaction result screen uses TransactionStatus and BankingState, and the buy-chips fragment uses CardType and PaymentSDK. I plan to update all of those along with this one so the project compiles again as a whole.

I could instead add the old names back into the shared enums as aliases. That would leave two spellings for every gateway, and the other platforms that share the enum would carry dead names. The right fix is to rename the references in the Android project, one for one. There is no logic to rethink. Each old member maps to exactly one new member, and the grouping of gateways in each condition stays the same. CitrusWallet still appears only in the processing dispatch and not in the cookie or dialog checks. I will not add it to those checks, because that would change behaviour and this is only a rename.

The dismissal state needs more care than the gateway names. DEPOSITOPTIONS and PAYMENT_METHODS are not spelled alike, so I need to confirm in LobbyView and its presenter that PAYMENT_METHODS is the state that brings the user back to the deposit method list. It is probably the same screen under its new name, but I will check how DismissFragment handles it before I rely on that.

While I am in this file I will also remove two using directives that nothing here refers to any more: MonoRummy.PG.techprocess.Entity and Android.OS.Storage. The techprocess namespace itself stays, because processingTechProcessPayment still needs it. The paytm, freecharge and mobikwik entity namespaces also stay. I should build afterwards to confirm that nothing in the file still needed the techprocess entity types.

For verification, the first check is that the Android project compiles. After that, I want to test each gateway, including CitrusWallet. The test should confirm that the right dialog text appears, or none for CitrusWallet, and that the matching processing method runs. It should also confirm that cookies are cleared and accepted for the same set of gateways as before, on devices both above and below SDK 21. Paytm should still have SaveFormData and the app cache turned off. Finally, finishing or abandoning the web payment should land the user back on the deposit payment-method screen, not on some other banking state.